In the test helper that drives the add-game-configuration flow, the branching on whether the first dialog is accepted duplicates the whole click-and-handle call. It should be collapsed into one call, with a short note on why cancelling queues only one dialog handler, so the intent is clearer.

The helper builds two handlers: `pick`, which clicks either "okButton" or "cancelButton" depending on `okPick`, and `edit`, which does the same based on `okEdit`. It then branches on `okPick` and calls `Ui.WithDialogs` in each branch with the same click action on "addGameConfigurationButton". The only difference between the branches is whether `edit` is passed after `pick`. That repetition hides the real point, which is that cancelling the pick dialog opens no edit dialog, so only one handler should be queued.

I'll make a single `Ui.WithDialogs` call. The handler list will be chosen inline as an array, either both handlers or just `pick`. This probably relies on `WithDialogs` taking its handlers as a params array, which I should confirm. I'll also add a one-line comment explaining why the list gets shorter. Behaviour stays the same: the same handlers run in the same order for each value of `okPick`. The existing tests that use this helper with both accept and cancel paths already pin that down.